In the product category registration screen, after a category is edited and saved, its product assignments get out of sync. The refreshed category loses the product list the user was working with, and the old instance stays in the internal category-to-products map. Removed categories also linger in that map. Saving and deleting should keep each category's product list and the map accurate.

Right now `Alterar` calls `ToModel`, sends `Categoria` to `fachada.AtualizarcategoriaProduto`, and replaces `Categoria` with whatever comes back. The returned object is a new instance. `_dicionario` is keyed by category instance and holds each category's product list, so it still points at the old object, and the new one has no link to the list the screen was showing. The delete branch has a similar gap: it removes the tree nodes but never removes the entry from `_dicionario`. In the tree selection handler I also want to keep a reference to the selected category in `_categoriaUndo`, so an undo has the instance that was loaded.

To fix `Alterar`, I take the previous instance from `NoSelecionado.Valor` before saving. After the update I give the new category the old instance's `ListaProdutos`, then move the map entry from the old key to the new one. One catch: the first read of `ListaProdutos` probably lazy-loads from storage and would overwrite a list assigned before it. So I read the property once, discarding the value, before assigning, and I leave a comment explaining why. A test should edit a category, save it, and check two things: the new instance keeps the same product list, and `_dicionario` holds only the new key. A second test should check that deleting a category leaves no entry for it.